The band-level nodes in the mesh tree, the repeater group and the destination group, each build their "title (band)" header with their own copy of the same formatting and band-label logic. The two copies can drift apart, so a change in one place could leave the other group labelled differently. Both should produce their headers one way, and the text users see should not change.

Today `AmcMeshConnectionBandLevel` and `AmcMeshChildrenBandLevel` each set `Header` in their constructor with `string.Format("{0} ({1})", ...)`. The title is `DeviceLog_Repeater` or `DeviceLog_Destination`. The band label is picked inline: `BandWidth_24` when the type equals `AmcMeshBandType.Band24`, otherwise `BandWidth_5`. That is the same expression written twice, differing only in the title resource. Any future band, or any change to the format, would have to be made in both places.

I'll put a protected static helper on the generic base class that already owns `Header` and `Children`. It takes a title and a band type and returns the formatted string, and both constructors call it. Placing it on the base is better than a free utility, because both band levels derive from that base and only its subclasses need it. Making it static is fine since it uses no instance state. The mapping has to stay exactly as it is: anything that is not `Band24` still shows the 5 GHz label. Output must be unchanged for both band types and both titles. A test should build each class with `Band24` and the other band value and check that `Header` equals the title resource followed by the matching band resource in parentheses.